The realtime client class no longer lines up with the device-control layer and the client contract it serves. Call identifiers are handled as integers, while the rest of the system now treats them as strings. There is also no way for a consumer to remove an abandoned call from a queue, or to have an employee call it back, through this client. It should build against the current configuration types, pass string call IDs through, offer both abandoned-call actions, and expose the queue-group and adherence events that consumers expect to subscribe to.

Today `RedirectCall` and `RemoveCall` take an `int` call ID and hand it straight to `m_rtClient.DeviceCtrl`. The device control probably takes string call IDs now, so these forwarders must take `string` to match. Callers that still pass integers will need to convert, and I'll check each call site. The file also imports `...Configuration.Types.DSEnterprise` as a namespace. The wallboard adapter files are switching their `DSWallboard` import to `using static`, which suggests these `DS*` names are now types whose nested types have to be brought in that way, so I'll do the same for `DSEnterprise`.

For abandoned calls I'll add two thin forwarders. One removes a call by queue, the time it was offered to the queue, and call ID. The other takes the same arguments and also the employee who should call back. I'll keep the argument order identical to the `DeviceCtrl` methods so nothing gets reordered by accident. The offered-to-queue time probably helps identify the exact abandoned entry, so I pass it through unchanged.

The class probably has to declare the queue-group-by-period and adherence snapshot/delta events to satisfy the interface it implements. None of this client's state providers monitor those data types, so the events will never be raised. I'll say that in a comment rather than add fake raising logic. I could write empty add/remove accessors to skip storing handlers and avoid an unused-event warning, but plain field-like events are simpler, and subscribing still works harmlessly. Tests should check that each forwarder passes its exact arguments, including the callback employee GUID, to `DeviceCtrl`. They should also check that string call IDs arrive unchanged, and that subscribing to and unsubscribing from the never-raised events does not throw.